The example/test drivers send window messages to controls using bare hex literals (0x100 for a key press, 0x200 for mouse movement). Readers cannot tell what these numbers mean without looking them up, and the same values are repeated across several files. The message codes should be written by name so the intent is obvious.

Right now these drivers build messages with Message.Create(handle, 0x100, Keys.Enter, …) and call MouseMessage(panel, 0x200, point, 0), then push them through a reflected wndProc. The literals are correct, since 0x100 is WM_KEYDOWN and 0x200 is WM_MOUSEMOVE, but nothing at the call site says so. The same pattern shows up in the XPMenus, navigation/combo and ribbon-launcher drivers. Behaviour is fine; the problem is readability and the duplication of magic numbers.

Syncfusion.Runtime.InteropServices probably already exposes a NativeMethods class with these constants, so I'll import that namespace and use NativeMethods.WM_KEYDOWN and NativeMethods.WM_MOUSEMOVE. That beats declaring private consts in each file, which would repeat the duplication. I still need to confirm those members exist, are reachable from these files, and convert to the type that Message.Create and MouseMessage expect, and that the new using directive introduces no ambiguous NativeMethods name. The values don't change, so the existing screenshot and report checks should pass exactly as before. No new test is needed beyond running those drivers.